The parcel (colis) code no longer compiles cleanly. Its database contexts are opened with an unqualified `defs.gDBConfigMgr.cxString`. The code around it now brings in more than one namespace that has a module called `defs`, and at least one of them also carries a store selector. The compiler can no longer tell which `defs` is meant. The parcel manager and the parcel-delivery screen should keep opening their contexts on the same connection string as before, with no change in behaviour, and build cleanly next to the new delivery-note entry and search screens.

Today every method in cColisMgr opens its LINQ context with a bare `defs.gDBConfigMgr.cxString`. That covers HasColis, the creation of the delivery note from a purchase order, CreateBLColis, the detail lookup and IsBCColisDeliverable. Some use dcColisDataContext and some use dcBonsDataContext. The bare name works only while a single `defs` can be reached from the file. The new internal-delivery entry screen imports both Syvoza.slCommun and Syvoza.slConnect. It reaches the connection string through `slConnect.defs.gDBConfigMgr.cxString`. The new search base reaches the store selector through `slCommun.defs.gMagSelector`. So both namespaces expose a `defs` module. Once both are visible, probably through project-level imports or imports shared across these files, `defs` is ambiguous. VB refuses to pick one.

The connection manager belongs to slConnect, so I qualify each of these references as `slConnect.defs`. I could drop an import or add a namespace alias instead. But I cannot drop slCommun: the bon code probably needs it for other things, and the new screens clearly do. An alias would add a second style, when the new code already writes out the full `slConnect.defs` / `slCommun.defs` form. I keep that same form so every file reads alike. I leave the queries, the insertions and the stock updates alone. Only the expression that gives the connection string changes. It resolves to the same gDBConfigMgr as before, so each context still opens on the same database.

The same bare reference sits in frmCreateBLColis, once in ShowDialog and once in the row-change handler. Both get the same qualification, or that file still fails to build. Other files that open a data context with an unqualified `defs` probably hit the same ambiguity. I still need to search the project for `defs.gDBConfigMgr` and for any other bare `defs.` member. A reference to the store selector must become `slCommun.defs`, not `slConnect.defs`, so each match needs a check of which module really owns the member.

There is no runtime edge case here. The resolved object is the same, so the `First`/`FirstOrDefault` lookups, the quantity checks and the stock movements behave as before. The main check is that the whole solution compiles with both namespaces imported. After that, a smoke test should run HasColis for an order and for a delivery note, CreateBLColis in both stock directions, and IsBCColisDeliverable, all against a known database. The aim is to confirm the contexts still connect and return the same results. Opening frmCreateBLColis on an order with parcels, then moving between rows, covers the two contexts in that screen.